In Sistema > Tarefas, when I select a task and click Activar, the task does get activated and the service runs it on its next pass. The row in the list, though, does not change: its Ativo column still looks inactive until the grid happens to repaint. The row should show the task as active as soon as the command finishes, so that users are not misled into activating it again.

The list screen's ExecuteCommand runs the base command. It then calls Refresh only when the command has RefreshLista set and the result is Ok. Activar changes the Ativo field of the bound ScheduleTasks record, but nothing asks the grid to redraw. The cell therefore keeps the value it last painted, even though its data source already holds the new value. I could mark Activar as RefreshLista, but that reloads the whole list for what is only an in-place change to records already bound. That seems heavier than needed, and it would probably lose selection and scroll position. Instead I will call Grid.Invalidate() after every command, whatever its flags or result. Invalidating is cheap, and it also covers any other command that edits the bound rows in place. I will also update the summary comment to say this.

The existing test, UmaTarefaDaInstalacaoAtivadaNoGestorCorreNoServico, should check this. Before clicking Activar, it finds the row whose DataBoundItem has the task's ID. It subscribes to Grid.Invalidated and takes the union of the invalidated rectangles. After the click, it asserts that this union contains the display rectangle of that row's Ativo cell, and that the cell's FormattedValue is "True". The test needs System.Drawing for Rectangle.